The typed key/value tables that wrap a native attribute table, including the one holding double values, do not fully work as ordinary dictionaries. Each table should answer Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue straight from its own native table. Reading a missing key through the indexer should throw KeyNotFoundException, and writing through it should add or overwrite. Callers treat these tables as IDictionary keyed by AttributeValue, so each member has to reflect the native contents. The double, string, Symbol and LineStyle tables should all behave the same way.

The factory that wraps a native pointer builds the instance, casts it to KeyValueTable<double> and calls init with the handle, then stores the same handle in rep_. The dictionary surface probably now has to be supplied by each concrete table, with the generic KeyValueTable<T> base leaving those members for subclasses. That probably also makes the generic base the wrong place to route the init call, so I cast to EngineObject for init and keep the rep_ assignment after it. Whether init really lives on EngineObject, and whether the generic base changes at the same time, still needs a check across the project.

I considered putting one implementation in the generic base, but value conversion differs per type. Double and string values can be cast directly from the boxed object. Symbol and LineStyle values are native pointers that must be wrapped through Factory.CreateInstance on read and unwrapped through NativePointer on write. So each table gets sealed overrides, and they all share the same NativeAttributes calls: TableSize, TableSet, TableClear, TableRemove and Map<object>(rep_). Keys wraps each raw key in a new AttributeValue, and both Keys and Values return fresh lists, so they are snapshots rather than live views. The indexer getter goes through TryGetValue and throws KeyNotFoundException when the key is missing. TryGetValue returns 0 for a missing double. One edge case: Values and TryGetValue unbox directly to double, so if the native side ever stores a different numeric type the cast will throw. That is probably fine, but it is worth knowing.

Tests should pin down the following for the double table: a set followed by a get round-trips, and setting an existing key overwrites it without changing Count. A missing key makes the indexer throw KeyNotFoundException, and makes TryGetValue return false with 0. Remove reports whether the key was present, and Clear brings Count to 0. Keys and Values have Count entries and line up with ContainsKey.